The UI dispatcher test that checks inline execution on the UI thread and queuing from another thread is flaky. Its "other thread" is not guaranteed to differ from the thread the dispatcher treats as the UI thread. It should reliably post from a genuinely separate thread.

UiDispatcher_RunsInlineOnUiThreadAndQueuesFromAnother is async today. It initializes the dispatcher on the test thread, and inline runs happen on that thread. It then awaits Task.Run to post from "another" thread. The test thread is probably a pool thread, and awaiting releases it. So Task.Run can land on that very thread, where Post runs inline and the count is no longer 1. After the await, the rest of the test can also resume on a different thread than the one the dispatcher considers the UI thread. Either way the assertions depend on the scheduler.

I'll make the test synchronous and post from a dedicated Thread that I start and Join. A fresh thread can never be the test thread. Joining keeps the test on its original thread. The test should still pin down three things: runs stays at 1 after the cross-thread post, exactly one action is queued, and invoking it increments the count.